The character select screen fills the attack, defend and complexity bars using explicit float casts that the division by 9f already makes unnecessary. The same kind of redundant cast appears in the camera aspect-ratio code. Remove that noise without changing any displayed value.

The stat bars set fillAmount to each stat divided by 9f. The comment says stats are scaled against a maximum of 9 and that fillAmount clamps anything above 1. Each stat is cast to float first. Since the divisor is already a float literal, C# promotes the other operand, so the cast adds nothing. It probably comes from a habit of guarding against integer division, which only happens when both operands are integers. I am dropping the casts rather than changing the divisor or adding a helper, because the intent already reads clearly. This assumes attackValue, defendValue and complexValue are ints, which is probably the case. If one of them were a double, the result would no longer assign to fillAmount without an explicit conversion, so the build would catch it.

The camera size script has the same pattern. There, one cast must stay, because Screen.width / Screen.height are both ints, so I keep the cast on width and update its comment. A quick check should confirm that a stat of 6 still fills about 0.667 and that the camera ratio is unchanged.